Contact lookup by phone number misses known callers. The number is expected in the caller's form of the domain's dialing plan, but the lookup converts it again as if it came straight from the PBX, so the contact is not found. Callers such as Bob should be recognised.

Right now GetByPhoneNumber passes the incoming number through CContext.Controllers.DialingPlan.NormalizeNumberFromPbxToCaller for the domain. Only then does it compare it with c.Number, filtering by domain: contacts of the domain, contacts without a domain, or any domain when inDomainOnly is false. The callers probably already hold the number in the caller's form. Converting it a second time as if it were raw PBX output can produce something that no longer equals the stored contact number, so the lookup comes back empty. The fix is to stop converting. I only drop the separators people type (spaces, dots, dashes, slashes, brackets) with CDialingPlanController.Clean. To call it from here, it has to go from private to internal.

I guard against a null phoneNumber with an empty string, because Clean calls Regex.Replace, which would throw on null. The domain filter stays as it is. I should still check each caller to confirm that it converts from PBX to caller form before calling this method. The doc comment needs to say that the input comes in caller form. A test should ring in as Bob and assert that both the room and the PBX resolve his user GUID in the trace.